Camera-edge code across the game scripts, including Boss, is full of casts that do nothing: Vector2 casts on values that convert implicitly or already are Vector2. They add noise and trigger redundant-cast hints. The code should read cleanly while boss movement, spawning and player bounds behave exactly as before.

In Boss, both the right-edge drift check and the left-edge check compute the camera bound by casting Camera.main.ScreenToWorldPoint's result to Vector2 before assigning it to a Vector2 local. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast is pure noise. The same pattern appears wherever scripts turn pixelRect.size into a world edge, and pixelRect.size is already a Vector2. I want to drop these casts everywhere the idiom appears and change no behaviour.

Where the local is typed Vector2, nothing changes. Where it is declared with var, as in the Player and Player2 scripts, the inferred type becomes Vector3. That is harmless because only x and y are read. Passing a Vector2 into ScreenToWorldPoint still widens it with z at 0, as it did before. DinoFactory's `as GameObject` on Instantiate is also redundant, but only if dino_type is declared as a GameObject. That still needs a check so that GetComponent compiles. A test should confirm the computed edge values and boss drift thresholds are unchanged.